There are two problems with forced rotation parts. First, on a robot that is turned, a hinge (and likewise a slider) whose motion is forced drives the wrong local Euler angle. The intended axis is the one the parent sees. Second, a part whose angle follows a formula, for example angleof(wheel) with interpolation, sometimes does not apply the new value. This happens when the raw angle equals the current target, and on the first pass of a new run. The arm then stays where it was.

Right now play() turns rotationaxis into world space with localToWorldMatrix before calling dominant(). Update, however, writes local Euler angles, which are expressed in the parent's frame. Once the robot is rotated, for example by 90 degrees about y, the world-dominant component no longer matches the parent-frame axis, and the wrong angle gets forced. Multiplying by transform.localRotation puts the axis in exactly the frame that Update writes. The translation part has the same mismatch with local position, so it needs the same fix.

The formula branch only applies when targetposition!=angle. It then overwrites targetposition with the raw angle, and after that possibly with an interpolated value. The guard compares the raw angle with a value that may already be interpolated. When the new raw angle happens to equal the mapped target, as with 45 mapping to 67.5, the update is skipped. A run's first pass is also skipped if the target already equals the raw angle. To fix this I'll track the last raw angle in a field, reset it to NaN in play(), and also apply when it differs. Because NaN never compares equal, the first pass always applies. The tests should pin the 45→67.5 case, the first-pass spring target being 10 after _externplay, and the rotated-robot axis for both the hinge and the slider.